Each UI test class carries its own private copies of the same helpers: temp-folder creation, walking a form's controls, reading private fields, pressing a Ui button, waiting on the message loop, and driving modal dialogs. The copies have drifted. Temp prefixes differ per class, only some classes delete their folders, and one wait helper never pumps messages. I want one shared set of these helpers used by all the test classes, including the shared-link tests, so the copies cannot drift again and every run's temp folders are cleaned up. Test behaviour should stay the same.

In the shared-link test class, `SharedLinkTests` makes its own temp root under a "selnolia-h6-" prefix, hands out subfolders through `Dir`, and deletes the root in `Dispose`. It also defines `Field`, a LINQ-based `All`, and a long `Run` that invokes a dialog's private async method by name. `Run` installs a `WindowsFormsSynchronizationContext`, answers modal forms from a queue on a 50 ms timer, records and closes message boxes, and gives up after 60 seconds. The reader test reaches into a button's `Tag` by hand to run its action. The other test classes repeat the same code with small differences. `CloudAccountTests` uses an "h2" prefix, its own `Private`, `Press` and a `Pump` that calls `Application.DoEvents`. `SharedTransfersTests` uses "h4" and an `Until` that sleeps but never pumps. Neither of those deletes its folders.

The fix is to give these helpers one home, a static `TestWindows`, and bring it into each test class with `using static`, so call sites keep their short names. There are other ways to share them. A base test class would fight the `IDisposable` pattern and force inheritance onto unrelated fixtures. Copying the best version into each file would only restart the drift. A static class also makes the temp root one per run: `NewDir` builds under a single `Base` and `Clean` removes it, which replaces the per-class temp fields.

For this file, `Dir` becomes `NewDir`, `Field` becomes `Private`, and `Dispose` calls `Clean`. The hand-written `Tag` invocation becomes `Press(dialog, "Použít tuto složku")`. That keeps the point of the reader test: `Press` runs the action directly, so the `IOException` still reaches `Assert.Throws` and is not swallowed by a click handler. `Click` stays local because it really uses `PerformClick`. The local `Run` goes away, but calls such as `Run(dialog, "ConnectLink")` remain. The shared helper's general entry is `Modal(owner, Func<Task> start, steps)`, so I still need to check whether a name-based `Run` wrapper lives beside it, or whether these calls have to pass a lambda that invokes the private method.

Edge cases need care. xUnit creates a fresh class instance per test, so `Clean` runs after every test and wipes the whole `Base`. That works only because `NewDir` recreates parent folders on demand, and because test classes run one at a time, as the helper's comment assumes. If classes ever run in parallel, one class's `Clean` would delete folders another is using, so that assumption has to hold. The local `Profile(Destination, string)` has a different shape from the shared `Profile(params Destination[])`. It is found first as a class member, so the existing calls here should probably still bind to it, but I want to confirm that. The shared `Until` pumps messages and has a 30-second limit, which changes how `SharedTransfersTests` waits. That is the intended fix for its non-pumping copy, but it is still a change in behaviour.

Other files must follow. `CloudAccountTests` drops its helpers and its `Pump`, whose calls become `Until` with a description, and its timer-driven picker loop should move onto the shared modal driver. `SharedTransfersTests` drops its copies and gains the tasks import. The remaining UI test files probably have similar copies that need the same treatment.

Nothing product-side changes, so the existing tests are the check. Jobs 4, 6 and 8 plus the cloud and transfer tests should pass unchanged. The reader case must still see `IOException` through `Press`. After a run, no selnolia temp folders should be left behind.